Several association getters for Site and SiteService (incidents, default package policy, service desk changes and problems) store the associated-resource lookup result in a variable of the wrong element type. That type does not match what the shared helper hands back, so these getters fail to build or to assign cleanly. They should accept the helper's result as it is and keep returning the same linked items.

Today four getters each call ServiceHelper.GetAssociatedResourcesForParent and assign the result to a local declared as ResourceData[]. These are ServiceDeskIncidentsForSite, DefaultPackagePolicyForSite, ServiceDeskChangesAffectingResourceForSiteService and ServiceDeskProblemsForSiteService. The helper probably returns an array of the common resource base type, BaseResource[]. ResourceData looks like a separate data-holder type, not a base of the resource classes, so that assignment is a type mismatch. The smallest fix is to declare the locals as BaseResource[]. I could cast straight to the concrete array, as the Company and ServiceLevelAgreement proxies do. But these methods already post-process the local, and retyping it leaves that code alone. Whatever casts or conversions follow should still be checked against the new local type.

Along with this, the other proxies are switching System.Type and System.Guid to global::System, probably to avoid name clashes inside the LorveTra namespace. This file calls Type.GetType without a qualifier, so it still needs a look for the same problem. A test should call each of the four getters for a parent with known links and confirm the right children come back. It should also confirm a parent with no links gives an empty result.